The TrafficBindMode enum member named Bind is ambiguous. It does not say which side of the tunnel the listed applications are bound to, and that makes the split-tunneling settings hard to read and easy to get wrong. Rename the mode so its meaning is explicit as InTunnel. The behaviour of choosing, replacing and removing exception applications must stay exactly the same.

The extension methods on SplitTunnelingSettings decide which application list to use by comparing TrafficBindMode against Bind. When the mode is Bind, the in-tunnel list holds the exceptions. Every other mode uses OutOfTunnelApplications. That rule applies when reading the current exceptions, when replacing them with Clear plus AddRange on the existing instance, and when removing a path with ordinal, case-sensitive string ==. The name Bind gives none of that away. Calling the member InTunnel makes each check line up with the InTunnelApplications list it selects. I'm renaming the existing member rather than adding a new one next to it, because a second name for the same mode would leave every caller with two spellings.

The rename has to reach every reference: the enum declaration, UI bindings, and wherever the settings are saved. If the mode is stored by name rather than by numeric value, stored data saying "Bind" probably needs a look so older settings still load. The comment that still says "Bind mode" should be updated to match. A test should check that InTunnel selects, replaces and removes entries in InTunnelApplications only, that other modes touch only OutOfTunnelApplications, and that the list not selected keeps its entries.